The Binary and Image templates duplicate the same logic almost line for line. Each has its own file-picker property page, category, property-page plumbing and add-to-project step. Only the picker caption, the file filter and the element they create differ. Any fix to how a picked file is stored must be made twice and can drift. I want one shared implementation that both templates use, and each should keep its own caption, filter and default ID prefix.

Today Binary derives from WixElementTemplate<WixBinary> and Image from WixElementTemplate<WixImage>. Each holds a SourceFilePropertyPage field built with its own caption and filter. Image returns "Other Templates" as its Category, says property pages are supported, returns the one page, and in AddToProject sets FileName from the page before adding the element to project.Project. Binary keeps its own copies of the property-page members and AddToProject, and the two differ only in caption, filter and CreateElement.

I'll pull the shared members into an abstract generic BinaryTemplate<T> constrained to WixBinary. Generic rather than a plain WixBinary base, so Image still has a WixElementTemplate<WixImage> in its chain. Its constructor takes the caption and filter and builds the page. Each subclass keeps only its constructor and CreateElement, since the "Binary" and "Image" ID prefixes differ. AddToProject must cast to WixBinary instead of WixImage, which works because WixImage is a WixBinary. Image then no longer needs the Wizards using. A test should check that both templates still give the same category, one file page with the right filter, and an element whose FileName matches the page.